The screens need to let users pick the organisation's technical managers (RT) and inspectors as they are registered in the portal. The business layer offers no way to obtain either group as ordinary Usuario objects, so these choices cannot be offered.

The class already turns a single portal record into a Usuario, copying fields such as CREA and NumeroDENATRAN. The portal service WSEnvioUGC.ListarUsuarioPortal takes a boolean that selects technical managers (true) or inspectors (false). I add one public static method per group, so callers never handle the flag. Each method maps every UsuarioPortal to a Usuario and returns a List, which is what the screen bindings probably expect. For the mapping I use a small private DoPortal helper that copies Codigo into CodUGC, plus Nome, CPF, CREA and NumeroDENATRAN. It can be passed straight to Select. The resulting Usuario objects are only built in memory and are not persisted.

If the service ever returns null instead of an empty collection, Select will throw. I should check how ListarUsuarioPortal behaves when the portal has no users. The screens that consume these lists still need wiring elsewhere. A test should confirm that the RT listing passes true and the inspector listing passes false. It should also confirm that every field, especially CodUGC taken from Codigo, is copied for each returned user.